In basicWindow, the field that holds the object tagged "GUIController" is named GOD. That name says nothing about what the field holds, so the class is harder to read and maintain. The field's name should describe its role.

Today basicWindow declares a public GameObject called GOD. Awake fills it with GameObject.FindWithTag("GUIController"), and a comment notes it stays null when nothing carries that tag. GOD reads like a joke or an acronym and hides the fact that this is the GUI controller reference. I'm renaming the field to guiController so it matches the tag it is looked up by. I'm not changing its type or the lookup, and the null case behaves exactly as before.

Because the field is public, two things need checking. Other scripts may read basicWindow.GOD, and since no other code file changes, any such references probably don't exist, but I still need to search the whole project for them. Unity also serializes public fields by name, so any value set in the Inspector under GOD would be dropped. Awake overwrites the field anyway, so this probably doesn't matter. A quick check should confirm the window still finds the controller when a tagged object exists.